Two problems in the game UI. When a Facebook score share fails with an SDK error, the loader disappears and nothing else happens: the player gets no message and cannot try sharing again. Separately, after a panel change (for example opening Settings and going back), the wave check keeps polling indefinitely. A failed post should be reported and retryable, and the wave polling should end once the wave arrives.

In Callback, an FBResult whose Error is set only turns off loading. The shareScore flag stays set, so the share is still treated as in progress, and the feed panels never show any outcome. I will treat this like a failed post. That means clearing shareScore so a retry is possible and calling SetFeedPanels with "Could not post on Facebook." so the player sees what happened. The cancelled/error branch that inspects result.Text stays separate.

The wave problem sits in checkBTTWave. It swaps the panel while the wave crosses 0, which is mid-tween. The only CancelInvoke("checkBTTWave") is in the swap routine, guarded by val == Wave_CurrentPosition. It therefore fires only if the swap happens when the wave is already at its target. In the usual case the swap happens mid-tween, and the invoke then keeps repeating for good, although the cleared newPanel flag prevents a second swap. I could move the stop into the tween's completion, but checkBTTWave already reads val every tick. Cancelling there when val equals Wave_CurrentPosition is the smallest change and covers both orders. I will keep the guard in the swap routine for the case where the swap itself happens at rest, and reword its comment to say which path stops the polling. A test should open Settings, go back, wait for the wave to settle, and then assert that no checkBTTWave invoke is still pending.